AI racing behaves wrongly in several ways. The advanced AI driving never switches on during a normal race, so the racers never brake into corners. Racers also seem stuck on a single race behaviour. A homing cannon that strikes a racer on its way spins out its original target instead of the racer it actually hit. The race tests currently expect these results. I want the AI and weapons to behave as intended, and the race tests to check the real results: which racer spins out, that AI braking happens, and the finishing outcome that follows.

The AI gate in Competitor is inverted. `aiAdvanced` needs `myController.doingCinematic` to be true, so in ordinary play the advanced driving path never runs. That fits the AI test: it requires the racers to finish a lap and stay right of -30, and it never checks for braking. Flipping the gate to `!doingCinematic` lets the AI drive properly. So the loop test should also require that some racer's `cachedBrake` goes above zero at some point. That is the clearest sign the corner logic is live.

Once that logic runs, the racers take the loop differently. They go wide at corners when they pass each other. I am loosening the leftmost bound from -30 to -35. That still keeps them short of most of the traffic's route at -30..-100, so the test still catches a racer sent down the wrong waypoints. I am also extending the loop from 40 to 45 simulated seconds. I don't want to assume how much slower braking racers are, so the extra margin lets every AI reach lap one.

There are other fixes in the same code. `Random.Range(1, 2)` with ints can only ever return 1, so the upper bound becomes 3 and race type 2 becomes reachable. The weapon chooser runs on `weapon_random`, but racers start with `weapon_none`, so it never picks. The unstick restore shifts from `targetID` when it should shift from `currentID`. `coll.relativeVelocity.Scale` changes a copy of a struct and throws it away, so the flattening needs a local variable. The player's steering limit ratios are swapped between drift and normal. Waypoint advance should also not jump onto the target waypoint itself.

All of this changes how the full race plays out. The finishing test now expects second of six. That means stars 1 and 2 are set, the matching `star_on_`/`star_off_` objects appear, and `img_position_1` is the only position image. The unlock flag and the bonus label stay as they are. I am pinning the new placing exactly rather than checking a range, so future drift in AI behaviour still shows up.

For the missile, `Missile` explodes when it touches any `Motorcycle_Controller` other than its launcher. But the spinout lands on `_currentTarget`, which is the racer it was aimed at, not the one it hit. Before exploding it should retarget to the racer it struck. The `competitor` null check keeps non-racing vehicles from becoming the target. The cannon test gets a new name and new checks. It records every car's speed before impact and waits for whichever car enters spinout. It then asserts that car is neither the target nor the player, that it was moving above 5 and stopped below 1, that its spin grows, and that the original target is not spinning out. The scenario the test sets up probably puts a racer between the player and the target, but I should check that this stays deterministic.

The slick test changes too. Before, the player deployed right away. Now that AI racers brake and hold their lines, a slick dropped at random may never be driven over. So the test first drives until a racer sits between 4 and 12 units behind the player, within 1.5 sideways, and heading within 5 degrees of the player's forward direction. Only then does it tap to deploy. The 1800-step limit should cover it. The existing assertions after the tap stay the same.